The code still sits under the old VALRANO root namespace and imports its modules by that name. The product's modules now need to live under DEEPEX2014 instead, so every file has to agree on one namespace and the solution compiles as a whole. While touching the SlidingSurface partial, drop the PSO state fields it declares but no longer needs.

This partial of SlidingSurface inside Partial Module MOD_SlopeStabl opens with a block of Imports VALRANO.* statements and a Namespace VALRANO wrapper. Other partials of the same module are moving to DEEPEX2014. Partial types only merge when their namespaces match, so this file has to move too, or the SlidingSurface pieces split into two unrelated classes. I rename the namespace and repoint each import (MOD_DesignSectionClass, ModMain, ModBorings, MOD_SoilCodes and the rest) to DEEPEX2014 one for one. I keep the same module list and just swap the prefix, rather than pruning or reordering imports in the same pass. Anything else in the project that refers to VALRANO by full name, such as form types, still needs a look.

In the same class I remove MyPSOParams, GlobalBestSurface and PSO_Random, and keep SurfaceValidationMap. Before deleting them I have to confirm that nothing in the other SlidingSurface partials still reads them, or the build breaks. The XML summary about PSO_Random seeding stays where it is. With its field gone, I still need to decide what that comment should be attached to. A build of the whole solution is the real check, plus a quick slope search run to confirm the results are unchanged.